The product account setup component misbehaves when it renders more than once. Payroll setup rows appear even when the component is not used for payroll. The lists of payroll and services setups can receive duplicate entries for setup types that already have one. The account list that feeds every row's picker grows with repeated entries on each load. When saving fails, the failure is only written to the console, so the user never learns the save did not happen. Rows should render and collect exactly one entry per setup type, and a failed save should surface as an error.

Right now the render loop takes the payroll branch for any type with ShowInPayRoll, whatever the component's context. It appends a new entry whenever PayrollAccountSetupViews?.Count < count, and the services branch does the same with ServicesAccountsSetupViews. count is shared by all three branches, so it counts every row rendered, while each list holds only its own kind. Because of that, the two no longer line up. Entries that were loaded beforehand can also sit in a different order from the rows. Either way a type that already has an entry can get a second one. I'll gate the payroll branch on IsPayroll as well. Each append will check whether the list already holds an entry whose AccountSetupTypeId matches type.Id. Keying on the type is the real invariant, which a positional count is not. Using `is false` keeps the current behaviour for a null list: nothing is added.

The loading code calls accountChartsTemp.AddRange(accountChartsDto), so every reload stacks another copy onto what is already there. Each row filters accountChartsTemp by AccountTypeId, so the pickers would show duplicates. Assigning accountChartsDto.ToList() replaces the list instead. It still gets filled before ren is set to true.

On save, result being false only logs to the console, and the code then carries on and clears the list. I'll throw an exception there with a message chosen by LangCode, so the caller sees the failure. Before finishing, I should double-check which text goes with which language code. I also need to check how callers handle the exception. Tests should cover several things. A non-payroll render adds no payroll entries. Re-rendering with entries already loaded leaves one entry per type. Loading twice leaves no duplicated accounts. A false save result raises an error.